The field comments on MSG_GR_R_2_ReceiveGameStatus are garbled into unreadable character sequences, so nobody can tell what bGameStation, bWatchOther, bWaitTime, bReserve or szMessage mean. They should read as proper Chinese text so the protocol class stays maintainable.

Right now each field of MSG_GR_R_2_ReceiveGameStatus has a trailing comment that is scrambled into unreadable characters. The code compiles and the fields work, but the documentation is useless. The likely cause is that the file's text was saved or read with the wrong encoding at some point. I will not try to decode the scrambled strings. I will replace them with the intended Chinese labels: game status, watch flag, prepare-game wait time, reserved field, and the 1000-character prompt message. Only comments change, so field names, types and order stay the same, and the wire layout stays the same.

This is part of a wider readability pass. The unpack code that fills szMessage now passes ReadString the decimal 1000 instead of hex 0x3e8. That is the same value, and it now matches the comment. Where the status is dispatched, the explicit int cast on msg.bData.bGameStation is dropped, because a byte widens to int implicitly. None of this should change behaviour. The file must be saved as UTF-8 so the comments don't get garbled again. The existing unpack path only needs a build and a quick check that decoding a status packet still gives the same field values.